In the opening run proof, the value stored when the hero first crosses the castle entry plane is named entryCrossAngle, but it is not an angle. It is the fraction of the frame's movement that goes along the entry plane's normal. The log lines already call it "normal" and "normal fraction", while the failure message calls it "advance". Anyone reading the check or tuning its bounds is misled about what the number means. Please rename the field so it matches what it measures. Behaviour, bounds and output must stay exactly as they are.

Today the proof keeps one float, entryCrossAngle, next to the other entry-tracking state. When the hero's feet go from the back side of the entry plane to the front side, it is set to (after − before) divided by OpeningPlay.Dist(fromFeet, g.Hero.Pos). Here before and after are the signed distances of the feet from the plane, measured along normal. So the value is the part of the frame's displacement that points along the plane normal. It is roughly the cosine of the angle between the motion and the normal, or the sine of the grazing angle. It is never an angle in any unit.

The ENTRY013 sweep note prints it as "normal=". The later oblique-entry Note says "normal fraction=". The oblique Check keeps it strictly between .12 and .35 to show the crossing really was shallow. A maintainer who sees "Angle" might read those bounds as radians and "fix" them, which would break the test. That is the reason to rename it.

I'm choosing entryNormalFraction because it matches the wording already used in the Note. Other options were keeping the name and adding a comment, or actually turning the value into an angle with Mathf.Asin. A comment leaves the misleading name at every use. Computing a real angle would change the bounds and add numeric noise near the clamp, just to fix a naming problem. A plain rename keeps the arithmetic, the .12/.35 window and the log formats byte-identical.

The failure message text still says "advance=". I'll leave that string alone, because only the identifier changes and the output must stay exactly as it is. All uses are in this class: the declaration beside fadeFeet, the assignment and the F3-formatted Note in the per-frame sweep, and the Check, failure string and final Note in the oblique branch. All of them have to move together, or the file won't compile. Since this is a private field on a sealed MonoBehaviour, nothing outside should reference it. Unity serialization isn't a concern either, because the field is private and unmarked. There is no new edge case. The divide by Dist can only happen when before < 0 and after >= 0, so the feet moved a nonzero distance. Verification is just that the proof compiles and the ENTRY013 notes and pass/fail result are unchanged for the same run.